When the game server goes down, the network request thread in MainNetworkManager breaks. A failed SendServerRequest is not caught, so the caller waiting on GetRequestReturnValue never gets a reply. After that, later requests are not handled even once the server is back. Destroying the manager also leaves its request thread running. A failed request should come back as a failed response, the handler should keep serving once the server returns, and the thread should end when the manager is destroyed.

Today HandleNetworkRequest loops with while (true). It takes currentNetworkRequest[0] with no locking and calls serverEP.SendServerRequest directly. If that call throws, nothing catches it. No entry is written to retValueDictionary, the request stays at the head of the list, and the thread dies. After a reply it busy-waits on retValueDictionary.ContainsKey with no lock, so it spins until the caller collects the value. Apart from a thrown exception, the only way the thread ends is Abort in the teardown path. AddNetworkRequest runs on the main thread and changes the same list the worker reads, also without a lock.

I'll catch the exception around SendServerRequest and log it. On failure I still store a default ServerResponseData so the caller gets a failed result instead of waiting forever. I'll lock the list on add, read and remove. Dictionary checks move behind dictionaryWriteLock through a small helper. GetRequestReturnValue now locks before it checks, not after. I'll add a volatile handlerActive flag and a StopHandler method. The loop keeps going while the handler is active or requests remain, so queued work is drained. The reply spin also exits once the flag drops, so a reply nobody collects cannot keep the thread alive. The destroy path probably needs to call StopHandler; that still needs a look.

The test pins down three things. With the server stopped, a request still returns, and the result is false. After restarting on the same port, the next request succeeds. After destroying the network object and running a frame, the handler's thread joins within five seconds. For the test to reach that private thread, GameSession.field has to become public.